Receipt headers break, and prepaid totals print wrongly, in the receipt report service. When a customer name, room sign, room name or app name contains characters such as &, < or a quote, the header XML built for the receipt is malformed and the receipt fails to render or shows garbled text. Separately, the prepaid amount is wrong: a receipt with a real historical prepaid figure ignores it, while one with none has its original prepaid amount zeroed. Headers should show these values exactly as stored, and the older prepaid figure should apply only when it actually exists.

The header for each receipt is built as an XML fragment in tmpHeadFilter, with elements like yqr, yqr2, hdfh and skrq. Some parts are placeholders such as $CustName$ and $F_BillsDate$ that get filled in later, but several are plain text joined straight into the markup: strRoomSign for communities starting 1706, 1866, 1578 and 1579, strAppName for 1227, 1276, 1866 and 130602, and strCustName and strRoomName in yqr2 and hdfh for every page. None of that text is encoded. A room sign like "A&B" or a name holding "<" turns the fragment into invalid XML, and whatever parses it downstream either fails or drops content.

I will wrap each literal value in System.Security.SecurityElement.Escape at the point where it is joined in. That method turns &, <, >, " and ' into entities and needs no new helper or import, because I call it by its full name. I'm not going to replace the string building with an XmlWriter or XElement. The fragment is built piece by piece across many community-specific branches, some of which continue past the lines I'm touching. Rewriting all of it would be a much larger change than escaping the few values that come from data. The fixed Chinese labels and the $...$ placeholders contain no reserved characters, so they stay as they are. The 1706 branch near the top of the file has the same unescaped strRoomSign and gets the same treatment.

There are a few edge cases. SecurityElement.Escape returns null for null input, and concatenating null in C# just gives an empty piece, so a missing strCustName or strRoomName still behaves as it does today. The 1579 branch calls strRoomSign.ToString() and strCustName.ToString(). Those calls already assume non-null values, and escaping doesn't change that. Values that were already entity-encoded in the database would now be encoded twice. I consider that unlikely, but it's worth checking against real data. I also need to look at how the $CustName$ placeholder is replaced later. If that path doesn't escape either, the same break can happen there, but that code lives outside these lines.

The prepaid logic is a separate bug in the same loop. decSumPrecAmount is read from the PrecAmount column. The code then calls LoadOldSumPrecAmount and, if the result equals zero, calls it again and assigns the result, which means it sets the amount to zero. A nonzero historical figure is never used. The comment above it describes the same inverted behaviour. What's intended is the opposite: a nonzero older prepaid amount overrides the original, and zero leaves the original alone.

I'll call LoadOldSumPrecAmount once, keep the result in a local decOldSumPrecAmount, and assign it only when it's not zero. This also removes the second database round trip for rows where the lookup returns zero. The comment needs rewriting to match the new condition. One thing I can't settle from this code alone is whether a negative old amount can legitimately occur. The check is "!= 0", so a negative value would still override, and I'll leave that as it is.

Tests should cover a room sign, app name, customer name and room name that contain &, <, > and quotes. The resulting header must parse as XML and, once unescaped, give back the original text, for each community branch touched, including 1579 with its two literal values. For the prepaid amount, a row where LoadOldSumPrecAmount returns zero must keep PrecAmount, and a row where it returns a nonzero value must show that value instead.